When a null delegate is passed to StorageTypeConverter.Create or CreateBinary, the resulting argument-null exception should name the offending parameter (fromString, fromByteArray, toByteArray). That way callers can tell at once which argument was missing, and it works consistently regardless of compiler support.

Right now Create and CreateBinary call Validate.ArgumentNotNull with only the value. The parameter name then has to come from somewhere implicit, probably a caller-argument-expression attribute on the helper. The helper's signature, and whether it is changing elsewhere, still needs a look. Where that mechanism is missing or the helper is reworked to take an explicit name, the exception may carry no useful parameter name. That is confusing because CreateBinary checks two delegates in a row.

I'll pass the name explicitly with nameof for fromString, fromByteArray and toByteArray. This is refactor-safe and doesn't depend on compiler features. Create's optional toString keeps its default through ??=, so it needs no check. Other call sites of Validate.ArgumentNotNull in the project probably need the same treatment. A test should pass null for each delegate and assert that ParamName matches the parameter.